Issue 32: when a build fails because of a compile error, the build dialog's "Show Errors and Warnings" list does not include the compiler's error. The error only shows up in the Output pane, so people who watch the build dialog cannot see why the build failed. Also, when the failed build ends and the dialog is closed, the code view that had keyboard focus before the build does not get it back on some window managers (X11). The user has to click back into the editor before typing again. Both should work: the error appears in the dialog, and focus returns to the editor.

Right now the regeneration manager posts every non-blank line of the compiler's stdout and stderr at Information level. The build dialog's error list probably collects only error and warning messages from the message hub, so a line like "Customer.vb(1) : error BC30..." reaches the Output pane and never the dialog. I plan to classify each line by matching ": (error|warning) \w+: ". An "error" match posts as InternalError, a "warning" match posts as Warning, and anything else stays Information. That is less intrusive than parsing the compiler output into structured records, and the Output pane still gets every line as before. I still need to check that InternalError is the level the dialog lists as an error.

The focus problem is in the code that ends a build. It restores the cursor and menu enabling and then calls MainForm.Instance.Activate(). The build dialog took the keys when it showed. Where the window manager ignores Activate, the keys never come back. Adding MainForm.Instance.Focus() after Activate should hand focus to the form's active control, which is the code view that had it before. Tracking and refocusing the editor control directly would also work, but the form already remembers its active control, so Focus is the smaller fix.

For tests, the existing compile-error test currently turns ViewBuildDialog off. I'll turn it on and also assert that the BuildProgressForm's ErrorMessages contain a line with "Customer.vb(1" and ": error BC", then close the dialog. A new test opens Customer.vb in the source page, focuses its EditViewControl, and builds with the dialog shown. After the build it closes the dialog, pumps events, and asserts that the view is focused again. It then clears the work area so other tests are unaffected.